The font list shows duplicate entries. The same private font file can be added more than once. An installed font family can also appear twice. The list should show each font name only once, so users pick from a clean list without repeats.

Right now, when a font file is loaded, the code creates a new PrivateFontCollection and checks whether CommonClass.myfontlist already contains it. That check is always false. Each collection is a fresh object, and Contains probably compares by reference, so the same file gets added again every time. The installed-font loop adds ff.GetName(1) whenever it is non-empty and never checks for a repeat. The comment notes that a private font is listed by its first family name plus a " (PF)" suffix.

I'll dedupe by name, because that is the same key the displayed list uses. For private fonts I check fontnamelist for pf.Families[0].Name + " (PF)". For installed families I skip any name already present. Comparing paths or overriding equality would not help the installed case. A test should load the same file twice and confirm a single entry.